Saving a pay addition/deduction row through SaveRow, in both the plain form and the form that takes a caller's connection and transaction, writes the row without checking it. InsertRow and UpdateRow already validate and report problems, so invalid rows can reach the database simply by going through SaveRow. SaveRow should apply the same validation as the other write paths. A row that fails should not be written, SaveRow should return false, and the reasons should come back through the message list the caller already passes in. This keeps every save path under the same rules.

Right now both SaveRow overloads go straight to dispatch. A primary key above zero sends the row to clsDALPayAdditionDeduction.UpdateRow, and anything else goes to the insert path. The method accepts rlsBLLMessage but never touches it, and the comment even states that ValidatePayAdditionDeduction is skipped. InsertRow and UpdateRow run the validator first. That makes SaveRow a side door: whatever it receives gets written.

My plan is to create a clsPayAdditionDeductionValidate in each overload and call ValidatePayAdditionDeduction(vdrPayAdditionDeduction, ref rlsBLLMessage) as the first branch inside the existing try. If it returns false, I set blnRetValue to false and skip the DAL entirely. The current key test becomes an else-if, so the update/insert rule stays exactly as it is. One option would be to have SaveRow call the BLL's own InsertRow/UpdateRow, since those already validate. I'd rather leave SaveRow calling the DAL directly and add the single validation gate. That changes less, keeps how the transactional overload uses rcnn and rtrn, and avoids validating twice or depending on how those methods handle messages. The validator call is inside the try, so any exception it throws goes through the same handling as before. I also need to update the method comments: they currently say no validation happens, and that will be wrong.

Some edge cases. When validation fails, rintPKRowJustInserted is not assigned, the same as on the update path today, so the caller's value comes back unchanged. In the transactional overload, a failure writes nothing and returns false. What happens to the transaction after that is still the caller's decision, since the caller owns rcnn and rtrn. Callers that ignored the return value or the messages because SaveRow never failed on bad data will now see false. I should probably check the callers of both overloads to make sure they read the result and show the messages. I also need to confirm that the validator adds to the list rather than replacing it, and that it accepts a row whose key is zero or below, so that new rows can still be inserted.

For tests, I want to confirm that an invalid row sent through either overload returns false, puts at least one message in rlsBLLMessage, and calls neither the DAL insert nor the DAL update. A valid row with key 0 should still insert and set rintPKRowJustInserted. A valid row with a positive key should still update and leave rintPKRowJustInserted untouched. In the transactional form, a failed validation must not write anything under the caller's transaction.